The offers screen shows stale or empty data. When it loads, the sync check against the server runs before the server's updated list has arrived, so it compares against old data. When online, the offer list is bound while the image download is still running, so users often see the previous cache or nothing new. When offline, the screen shows nothing at all, even if offers are already cached on the device. The screen should wait for the server list and the download before binding. It should show cached offers when there is no connection, and the progress dialog should stay responsive throughout.

Today the loading routine calls `GetSyncUpdatedList()` and `FillOfferDb()` without waiting for them. Both are `async void`, so nothing can wait for them anyway. The existing comments admit the problem. The check after the sync call uses whatever the server-list field holds at that moment. The list bound after `FillOfferDb()` may still be the previous cache while the download runs. In the offline branch, the code sets `xNoInterConnectionlbl` visible and returns before any binding, so cached offers never appear.

The cause is `async void`: the caller gets no task to await. I don't want to change the public signatures, because other code may call them fire-and-forget. That still needs checking across the project. So I'll move each body into a private `Task`-returning method, `FillOfferDbAsync` and `GetSyncUpdatedListAsync`. The public `async void` methods become thin wrappers that await them, and the loading routine awaits the private versions directly. That routine contains awaits already, but I should confirm it is itself `async` so the new awaits compile. The offline branch just needs to call `FillingDataOfOffers()` before it returns, so the cached offers get bound.

Awaiting the download inside the progress dialog creates a new risk. The work that clears the table and pulls each image over SFTP runs inline after the REST call, probably with blocking calls. That would freeze the UI while the dialog is up. I'll wrap the block that processes `objOffersImageModel` in `Task.Run`. I need to check that nothing in that block touches UI elements, since it will now run off the main thread. An exception thrown inside `Task.Run` surfaces at the await, so the existing error handling should still log it rather than crash. The null/empty guard stays inside the block, so a failed API reply still leaves the cache untouched. One hazard remains: the table is cleared before the downloads, so a partial SFTP failure can still leave a thin cache. I'm not changing that here.

A test should pin down three things. The server list is replaced before the sync comparison runs. When online, the bound list reflects the completed download rather than the old cache. When offline, cached offers appear and the no-connection label is visible.